Under Mono, when the properties dialog shows a panel, the first number a user types into one of its numeric boxes is ignored. The old value is kept instead. Typed values should be kept from the first keystroke, so the block's properties line matches what the user entered.

Right now the form removes the old properties panel, stores the new one in actualPropPanel and adds it to its Controls. It does nothing else to the controls. Under Mono, a NumericUpDown seems to treat its first typed text as its own until code has set Value to something different. So the first edit is lost. WinForms on .NET doesn't seem to behave this way. The fix belongs at the point where the panel is attached, because every panel type gets its boxes from there. Patching each panel constructor would mean repeating the same workaround many times.

After adding the panel, I'll walk its groups' child controls. For each NumericUpDown, I'll set Value to a different bound and then back to the original. The edge case is a value that already equals Maximum: that one has to go to Minimum instead, or there is no real change. This only searches two levels deep, so a box nested deeper would probably be missed. That's worth checking. A test should type Text directly, for example "7" into nudValor, and assert on the resulting line. It should also cover typing 150 into a speed box capped at 100, which should store 100.